The Android project is moving off the old Android Support libraries onto AndroidX, and the finance and home view holders and adapters still import `Android.Support.V7.Widget`. They also reach their layout IDs through long, inconsistent paths such as `MeltaVo.Droid.Source.Resources.Id` or `Core.MeltaVo.Droid.Resource.Id`. Once the support packages are gone, these files will stop compiling. The annual statement view holder, along with its sibling payslip, payment and "what's new" holders, should build against AndroidX. They should look up their views through the app's normal `Resource` class, and the screens should behave exactly as they do today.

Right now `AnnualStatementViewHolder` imports `Android.Support.V7.Widget`. That import supplies both `RecyclerView` (its base holder type, probably `RecyclerView.ViewHolder`) and `AppCompatTextView`, which is used for `TitleTextView`. Every `FindViewById` call goes through `MeltaVo.Droid.Source.Resources.Id`. The payslip holder uses yet another path, `Core.MeltaVo.Droid.Resource.Id`. Meanwhile the fragment that hosts these lists already uses plain `Resource.Layout` and `Resource.Id`. So the resource access is split three ways, and the widget types depend on a package the project is dropping.

AndroidX does not keep the single V7 widget namespace. `AppCompatTextView` and `AppCompatButton` now live in `AndroidX.AppCompat.Widget`, and `RecyclerView` lives in `AndroidX.RecyclerView.Widget`. This holder needs both, so I replace the one old using with two new ones. The payment holder only needs the RecyclerView namespace, and the "what's new" holder only needs AppCompat. For the IDs I switch every lookup to the generated `Resource.Id`, which is what the fragments already use. I could have kept the long qualified paths and swapped only the imports. But those paths are inconsistent and probably point at designer output that will not survive the migration, so normalising them now costs nothing extra. The ID names themselves do not change (`buttonShareWrapper`, `previewButton`, `title_textview`, `loadingWrapper`, `seperatorWrapper` and the rest), and the click-action wiring after the lookups stays the same.

Several other places need the same treatment. The annual statements adapter inflates `item_annual_statement` and needs the RecyclerView import and `Resource.Layout`. The payments adapter and holder need the same for `item_payment_week_card` and `paymentWeekCard`. The payment holder may also hit an ambiguity around `PaymentWeekCardWidget`, and an alias pinned to `MeltaVo.Droid.Source.Widgets` resolves it. The fragment field that is fully qualified as `Android.Support.V7.Widget.RecyclerView` has to become the AndroidX type. Usings that no longer resolve or are no longer needed should go. I still need to check that `Resource` resolves from each of these namespaces without a `Core.` prefix, and that the custom `SmallTextView` and `TitleTextView` controls don't themselves derive from support types.

Most of the risk shows up at build time. A wrong namespace fails to compile. A wrong ID compiles fine and then returns null at runtime. A good check is to inflate each item layout and construct each holder, then assert that every looked-up view is non-null, especially `ShareButton`, `DownloadButton`, `RefreshTimeTextView` and `SeperatorWrapper`. It should also confirm that the open and share actions still fire with the expected id.